The FFT analyzer misbehaves with several worker threads. The last FFT thread in the rotation never gets any work. Two threads can finish at once and both pass the output gate, so results overlap. And when the web client sends a message category the analyzer does not handle, processing of later web messages stalls. All threads should be used, results should come out one at a time, and unknown messages should not block the rest.

Three separate faults sit in this loop. First, FFTThread wraps to 0 once it reaches Settings.ThreadCount - 1, so only indices up to ThreadCount - 2 are ever used and one worker sits idle. Comparing against ThreadCount itself fixes that. Second, each FFT thread waits on CanFFT_Out and then resets it. The wait and the reset are two separate steps, so two threads can both see the gate open before either closes it. Both then write ENBW and the layer data. A lock on CanFFT_Out makes the wait, the cancellation check and the reset one step per thread. The threads waiting behind it would block on the gate anyway, so little is lost. I still need to check that nothing else locks on that object. The break on cancellation leaves the lock cleanly.

Third, the web handler only acts on one category. Any other message is probably left at the head of the queue, so the same message is seen again on every pass and nothing behind it is read. In the else branch I call webServer.Receive<WebMessage>() to drop the message. A test should cover a rotation that reaches the last thread, two FFTs finishing together and only one passing the gate, and an unknown message followed by a known one that still gets handled.